The store test suite has no coverage of self-scanning, listed as job 23. When a shopper is in a store, the home should open the store's self-scanning web page. A product code scanned or typed in the scan modal should then be handed back to that page. Nothing checks that the page is for the right store or that the scanned code reaches the page script. We need an end-to-end test for this flow so that a regression in the shopping path gets caught.

The suite already has session helpers. HomeStoreQueueTests.StartOnTheHome starts the app at the in-store coordinates, InStoreLatitude and InStoreLongitude, and Run, WaitUntil, ViewModel, Tap, Screen and Do drive it. Other jobs use these to check home behaviour. Self-scanning has no test. That flow goes through HomeViewModel.ShowScanAchatCommand to ScanAchatViewModel, and from there through ClickOnScanButtonCommand to the PageModalScanViewModel modal. The scanned code probably returns to the web page through a MessagingCenter "ExecuteJS" message carrying JavaScript.

I'll write the test in the existing style. It waits for HomeInformation, runs the command, and waits for UrlToNav. It asserts the URL contains "service=ScanAchat&magasin=0101", which is the store the fake server probably places at those coordinates; that still needs a look. A camera can't run in the harness, so I use the manual-entry path: tap Scan_ScanControle_Saisie, find the entry's index in the screen dump with a regex on "[n] entry", type the barcode, and confirm with Commun_PopUp_OK. I listen on MessagingCenter rather than going into the WebView, because the message is the only clear point where the script is handed over. The test pins down that the script is exactly NotifierScan("3017620422003");, with the quoting and the semicolon.

There are a few edge cases. The subscription must be removed in a finally block so it can't leak into other tests when an assertion fails. The captured script is set from another thread, so I read it only after WaitUntil has seen it set. After the modal closes, the ScanAchat view model should still be current, which shows the scan didn't leave the page. No production code needs to change.